The inpatient admission registration fragment does not build against the current insurance layer. Its view model creates two face-recognition insurance view models directly, instead of hosting the insurance context panel the service now provides. The fragment also cannot subscribe to the diagnosis-added handler, and the data load cannot be awaited. The screen should show the insurance panel for the patient and map added admission diagnoses to insurance codes. A failed load should still end with the wait message cleared.

Today the load routine is an `async void Init`. On the UI dispatcher it assigns `InsuranceForRet` and `InsuranceInitedForDC` to new `YBFaceFragmentVM(this)` instances. The fragment code-behind now wires `Model.ZhenDuanVM.OnAddZhenDuanEvent` to `Domain_OnSelfDiagnosisAddHandle`, but that handler is private on the view model, so the subscription cannot compile. I will make the handler internal rather than add a forwarding wrapper, because the handler already encodes the rules: type "0" targets the admission diagnosis, any other type targets the other diagnosis, and only the first insurance match is used.

For the insurance area, I will ask `YBService.CreateYbContextPanel(ids)` for a panel and keep its `Model` as the view model's insurance reference. I will add the panel to `Fragment?.ybPanel.Children`. This stays inside the existing `Dispatcher.Invoke` because the panel is a UI element. The null-conditional covers a view model with no fragment attached yet. I will turn the loader into a Task-returning method so callers can await it. The fragment still calls `Model.Init()`, so an `Init` entry point probably needs to remain and call the new loader; I need to check that. The comment above the loader still describes it as async void, so I should update it. A test should check that the panel is added exactly once, and that `WaitMessage` is cleared even when loading throws.